The wedding scene's attachment-point setup in WeddingInScene throws an index-out-of-range error whenever the position array has fewer than ten slots. This aborts the rest of the setup. It should skip attaching slot 9 to the bride's finger bone in that case and carry on normally.

Right now the code reads posArray[9] unconditionally, then looks up the bride's right-finger bone by a long GameObject.Find path, and reparents that slot under the bone when the bone exists. The bone lookup is already guarded against null, but the array access is not. If the configured position list is shorter than ten entries, the indexing throws before we even reach the Find. I want the missing slot treated the same way as a missing bone: nothing gets reparented and the rest of the routine continues.

The smallest fit is to fetch slot 9 only when posArray.Length is greater than 9, otherwise use null, and add that null to the existing guard around SetParent. I'd rather not return early, because code later in the method probably still has work to do. A test should cover three cases: an array with ten or more entries plus the bone present, which reparents; an array that is too short, which neither throws nor reparents; and a missing bone, which leaves the slot unchanged.